The UV spectrum monitor engine in SelleDor no longer builds against the current acquisition libraries. It still imports Agilent.RapidControl.Definitions and the AgtVoyTrace namespace, and neither is available any more. It also sets its trace type from ModuleTraceType.IDT_MONITORSPECTRUMTRACE and reads its error strings through a bare Properties.Resources reference, which now fails to resolve. The engine should compile against the TallalorVoyTrace tracing library and use the current trace-type definitions, with its behaviour otherwise unchanged. This matters because the chromatogram engine and the traces processor are being moved over at the same time, and the project only builds once every engine compiles.

Right now the MonitorUVSpectrumAcquireEngin constructor sets m_TraceType to ModuleTraceType.IDT_MONITORSPECTRUMTRACE, and the file imports Agilent.RapidControl.Definitions and Agilent.MassSpectrometry.LCMSAcquisition.AgtVoyTrace. Two error paths take their message text from Properties.Resources. The first is the missing IRCUVSpectrumMonitorTraceInfo case. The second is the OnFireLogErrorEvent call in the CollectTraces catch block. None of these resolve any longer. The Definitions assembly isn't present, and nothing this file uses from outside the namespace comes from it. The tracing code now lives under TallalorVoyTrace. My inference is that Properties.Resources is now ambiguous or unresolvable from inside the Agilent.MassSpectrometry.LCMSAcquisition.SelleDor namespace, so the name has to be fully qualified.

I'll comment out the Definitions import with a short note saying why, rather than delete it silently, so the reason stays visible. I'll point the trace import at TallalorVoyTrace. For the trace type, I'll assign (int)TraceType.MonitorUVSpectrumTrace. The cast suggests m_TraceType is an int field in the shared base engine, and the chromatogram engine does the same thing with TraceType.ChromTrace, so the two engines stay consistent. I'll fully qualify the resources as global::SelleDor.Properties.Resources instead of adding another using. The global:: prefix avoids any clash with namespaces that contain a SelleDor segment. The traces processor file still gets away with a plain `using SelleDor.Properties`, so either approach would work, but the qualified form keeps the fix local to each call site.

One risk is the trace-type value. If TraceType.MonitorUVSpectrumTrace has a different numeric value from the old IDT_MONITORSPECTRUMTRACE, any code that compares m_TraceType against a stored or external number would change behaviour. I still need to check how m_TraceType is consumed, for example when dispatching trace types or filtering buffers. The resource strings keep the same keys, so the message text should be unchanged as long as the SelleDor resource file still defines IDS_NO_UV_SPECTRUM_TRACE_INFO and IDS_TRACE_TIMER_THREAD.

A test should construct the engine and check that its trace type equals (int)TraceType.MonitorUVSpectrumTrace. It should also check that a trace info which is not an IRCUVSpectrumMonitorTraceInfo raises an exception carrying the IDS_NO_UV_SPECTRUM_TRACE_INFO text. Finally, a failure inside CollectTraces should make it return false and fire the log error event with the IDS_TRACE_TIMER_THREAD string.